Saving a quoted product line with a blank price should not go through. Today the save handler converts the price text straight to a decimal with no check. A blank price should instead leave the line unchanged and show the price field's required-field mark. The same applies to a blank amount on a sales cost detail item.

In QuotProduct's btnSave_Click, the handler goes straight to Convert.ToDecimal on txtPrice.Text.Trim(). A blank price therefore probably throws, or ends up in some error path, instead of being refused cleanly. The page appears to have a required validator, reqPrice, but the server handler never consults it. AddSalesCost's btnCostItemSave_Click has the same gap for reqCostDetail. The smallest consistent fix is to return early when !Page.IsValid at the top of each handler. That way the validators' red asterisk renders and nothing is saved. I prefer this to ad-hoc string checks inside the handlers, because the validator markup already exists.

The edit test currently posts only txtQty. I'll make it post a blank txtPrice first and assert the reqPrice span with its red asterisk. Then it should post a real price, 12.5, so the rest of the flow, which restores Html and Location and saves the quotation, still runs. The cost test should likewise push an item with a blank amount and assert reqCostDetail before adding the valid items. That keeps the expected total of 350.50 unchanged.